The CONFIGSWITCHVLAN diagnostic command does its job, but its source is written in a different style from the command classes we want to match. Its fields use camelCase, its callback has the generic name Execute, the enum parse leans on `out var`, and the class summary describes the command differently. Please bring the class in line with that convention: PascalCase static fields, a callback named for what it does, and explicit local declarations. Behaviour must not change. It still looks up an existing device, parses the id as a SwitchVlanId, traces the attempt and sends the request. This keeps the diagnostics commands easy to read side by side.

Today the class builds a Cmd named CONFIGSWITCHVLAN with two mandatory arguments: "device name" and "id". The "id" help text lists the names from Enum.GetNames(typeof(SwitchVlanId)). The callback, Execute, fetches the device with GetExistingDeviceFromArg and returns if it is null. It then tries GetEnumValueForArgument<SwitchVlanId> with `out var vlanId` and returns if that fails. Otherwise it traces an Information event and calls device.SwitchVlanConfigHandler.RequestSetSwitchVlanConfig. Nothing is wrong functionally. The work is purely to align the class with the convention used in the command classes we are standardising on.

The reshaping is mostly mechanical. The static fields become Trace, DeviceNameArgument and IdArgument. Execute becomes ConfigureSwitchVlan, and its parameter becomes commandArguments. The Cmd property collapses to a single-line getter that passes the two arguments directly rather than wrapping them in a new Argument array. I need to confirm that the Cmd constructor accepts a params array in that position; if it does, the two forms are equivalent. The parse step declares `SwitchVlanId id;` up front and lets the generic argument be inferred from the out parameter, which yields the same type. The null check becomes a one-line `if (device == null) return;`. It gets a comment making clear that this path ends the command with no further output from this method.

On imports, I add `using System` so Enum can be written unqualified. I drop `using PRIRORA.Severity` and fully qualify PRIRORA.Severity.SeverityTraceSource on the Trace field. That keeps the using block minimal. I also add `using PRIRORA.DanteDotNet.Routing`, probably because SwitchVlanId or the device type is reachable through it in this convention. I should check that nothing becomes ambiguous, especially a second Enum or SeverityTraceSource name brought in by that namespace. The summary comment is replaced with a shorter statement of what the command does.

One place needs real care: the help-text formatting. The current code calls AsString(false, false, ","). The convention calls AsString() with defaults. I need to look at the AsString overloads in UtilsLib to see what the defaults produce. If the default separator or quoting differs, the displayed option list changes cosmetically. The accepted values do not change, because parsing goes through GetEnumValueForArgument and not through the help string. I'd rather know the output than assume it matches.

Edge cases stay as they are. An unknown device name returns before any parsing. An id that does not parse as a SwitchVlanId returns before anything is traced or requested. Only a fully valid pair reaches the trace and the request. The trace line is still worded "Attempting to change…", so it records the attempt and not the outcome, which the device's switch VLAN handler deals with. The trace source name "ConfigureDeviceSwitchVlanCommand" and level SourceLevels.Information stay, so existing listener configuration keeps working.

For tests, I want to pin down several things. Invoking CONFIGSWITCHVLAN with an unknown device issues no request. An unparseable id issues no request and emits no Information trace. A valid device and id call RequestSetSwitchVlanConfig exactly once, with the parsed value. A help-text test should assert that every SwitchVlanId name appears in the "id" argument description. That assertion does not depend on the exact separator, which is the one detail the AsString() default might alter.